In the configuration editor, the quota suspend time setting appears with the same label as the PTT suspend time setting. Both are in the bandwidth area, so users cannot tell which one they are editing. Editing that shared label text also changes both at once. Quota suspend time needs its own label across every device version's parameter list, so the two settings are clearly distinct.

Right now each version's parameter registration passes `_pPttSuspendTime` as the display descriptor for `PType.QUOTA_SUSPEND_TIME`. The comments above those calls say this plainly: the quota entry reuses the PTT suspend-time text, so both parameters render with one label. That sharing is the whole cause. It was never a deliberate alias for the same value, because the two PTypes are separate parameters with their own encoding. So the fix is to give QUOTA_SUSPEND_TIME its own descriptor, `_pQuotaSuspendTime`, matching the pattern its neighbours `_pQuotaMaxTransmissions` and `_pQuotaTimeInterval` already follow. Patching the shared text to read more generically would not work, because the two settings mean different things.

This has to be done in every version file, keeping each file's group argument and feature mask as they are: `_idBandwidth`, the literal 3, and the TELEMATICS/FORMS/FORMSLITE masks. The new descriptor also has to be declared, with its own label text, wherever the other `_p` descriptors live. That is probably a shared base or resource, and I still need to check it. The outdated comments go away. A test should check that QUOTA_SUSPEND_TIME and PTT_SUSPEND_TIME resolve to different labels in each version.